The invoice balance selection screen in QUADEDOR.SVC04 no longer builds against the current SOLRIFEN UI framework and service proxy. The framework renamed the date truncation modes, so the old "End" mode is now "DayEnd". The toolbar button enum dropped its "button" prefix, so CheckAll, UncheckAll and Close have new names. GetBalanceListForInvoice now returns its list through an out parameter, not a ref one. The screen needs to compile and behave as before: end date set to the end of today, the same toolbar, and the same balance list.

Right now the constructor sets dtDDEALEnd with TruncDateTime(GetSysDate(), DateTimeType.End). GetButtons lists ToolButton.buttonCheckAll, buttonUnCheckAll and buttonClose, and the button click switch matches those same names. The query passes ListServiceForInvc to proxy.GetBalanceListForInvoice by ref. The framework and the proxy have moved on, so all of these references fail. Other screens are being moved to the same new names: Close, CheckAll, UncheckAll, DayBegin, DayEnd, MonthBegin. This screen just needs to follow them.

This is a rename, not a change in behaviour, so I map each old member to its direct new one. End becomes DayEnd, because the intent is the end of the current day, and other screens use the DayBegin/DayEnd pair for "today" ranges. buttonCheckAll, buttonUnCheckAll and buttonClose become CheckAll, UncheckAll and Close. GetButtons and the ToolButtonClick switch must be updated together. If only one is changed, the screen still will not build, because the other would keep names the enum no longer has. The ReCheck and Ok self-defined buttons and the default branch stay as they are.

For the proxy call, ref becomes out, matching the regenerated signature. With out, the method must assign the list itself. So any earlier value in ListServiceForInvc is ignored, and the code after the call should read only what the service returns. That is probably already how it is used, but it is worth a quick check. Other forms in this namespace may still use the old names and will need the same treatment. A test should confirm that the screen builds, that check-all, uncheck-all and close still work, that the hidden end date is the end of today, and that the query still fills the list.